The work-order sync to the mobile app always reports failure to its callers, even when the export succeeds and the order is marked as synced. Because of this, calling code cannot tell a successful sync from a failed one. The sync routines should report success whenever the export goes through and the order is marked, and keep reporting failure otherwise. This applies to both the standard and the optimized export paths, and to the shared form that does the same export.

Right now the method in Landaro.Opgaver returns `_is_sync`, but nothing ever assigns it, so it always returns false. The comment above the return says as much. On success, the existing paths call `wo_head` (or `wo_head_optimized`), then `db_work_order_func.upd_work_order_mobil_sync_is_sync` or set `current_wo_tmp_header.is_sync_to_mobil`, and then show an optional message. None of them records that the sync succeeded. I will set `_is_sync = true` in each success branch, right after the order is marked as synced. That is the same point the existing comment names as the moment of success, so a failed `wo_head` still leaves the result false. I am not trying to work the result out afterwards, for example by reading the flag back from the database. The branch already knows the outcome, and a readback would mean an extra query.

The shared form in Landaro.Shared_forms has the same gap with its `status` variable, so it needs the same change in both of its success branches. I should also probably check whether any callers depended on the old always-false result. A test should confirm that the method returns true when the export succeeds in each path, returns false when `wo_head` fails, and returns false when the sync checkbox is unmarked.